The code that sends a records request going out no longer builds, and this holds back the secure link send and the automatic send of approved requests that depend on it. The local refusals (not approved, missing link, link mismatch, file changed) construct their exception in a way the compiler rejects. The upload step also signs with a name that isn't defined there. The send should compile again and behave as before: the same messages and refusal codes, and each file signed with the practice's staff keys.

The send path checks `local.MaySend`. It then parses the stored link with `RecordsOutLink.Parse` against `GetHost()` and checks the key hash with `KeyHash.Matches`. After that it uploads each queued file through `RecordsUploader.UploadAsync` and compares the returned checksum with `f.Sha256Hex`. Each of these local refusals throws a `CloudException` with `null` as the second argument. The new `FailureWith` helper passes `e.Status` into that same slot and reads it back, so the status is probably a plain non-nullable int. That would make `null` a compile error. These refusals never reach the service, so no HTTP status applies. I'll pass 0 and leave the message text and the codes (`not_approved`, `link_missing`, `link_mismatch`, `file_changed`) exactly as they are. Callers probably branch on the code, not the status, but I still need to check whether anything reads `Status` and treats 0 differently from a real answer.

The upload call passes `sk.Sign` as the signer, and `sk` doesn't seem to be declared anywhere in this method. The staff keys live on the client as `StaffKeys`, so I'll pass `StaffKeys!.Sign`. The null-forgiving operator assumes the keys are loaded before a send starts. I should confirm that the method, or whatever calls it, checks this first. If it doesn't, a send without keys fails with a null reference, not a clear message. I could add an explicit refusal for that case, but I'd rather first find out where the existing guard sits, if there is one, than invent a new code.

Tests should cover each refusal: it still carries its code and message, and it has status 0. A send with an edited file must stop with `file_changed` after the upload. Files uploaded before an interruption must keep their `SentAt`, so a rerun skips them.